When someone changes their password elsewhere, the app still accepts the old one: a login that worked before with that number and password is answered again without the server's refusal counting. The user is logged in with a password that no longer works. What should happen is one "Wrong login or password" message, no stored password afterwards, and a later launch that stays quietly on the main page. The login tests did not notice, partly because they set view-model properties and ran commands directly instead of going through the views. Typing into the phone box on the page did not reach the view model either.

The login tests in LoginTests drive the view model, not the page. `Register` and the login helper set `PhoneNumber`, `Password`, `SelectedCountry` and the rest with `s.Set`, then fire the command with `s.Run`. That skips the bindings between the views and the view model. The old password test only covered a wrong password given at once, where the server refuses and nothing is cached. Two real faults slip through that. The `PhoneBox` bindings for `CodeValue` and `NumberValue` default to `OneWay`, so what a user picks or types there never reaches the view model. And a login answered once from cache keeps being answered after the password changes.

The cause of the second fault sits in the cache layer. The phone login call goes through `CacheService.GetWithCacheAsync` keyed on number and password. So asking again with the same pair after a password change hits the same key. When the server then refuses with an `ApiException`, `GetWithCacheAsync` still hands back the stale cached success, because its contract is "a value is always returned, even if stale". I will reset the result to the default when the server answers with an error, and reword the doc comment and the comment at the call site to match. One could instead drop the cache for logins only, but then a server refusal would still be overridden anywhere else that caches. An error the server gives is an answer, not an outage, so a stale value must not stand in for it.

For `PhoneBox`, making both bindable properties `TwoWay` is the direct fix. Other pages that bind these probably rely on one-way flow today, so I should check their bindings still behave when the control now writes back.

To make the tests catch this kind of thing, I add view-level helpers to AppSession. `Type` sets the text of a shown `Entry` found by its placeholder. `Pick` selects the first picker item containing some text; it searches all pickers, since `PhoneBox` shows its picker only while it is picked from. `Tap` finds a shown `Button` by text and fails if it is disabled. `IsShown` walks up the parents checking visibility; the other test helper that had its own ancestor walk can use it. Then `Register` types "Phone number" or "E-mail", "Password" and "Confirm password", picks the region by its `Name`, ticks the one shown `CheckBox`, and taps "Register". The recovery test types into "New password" and "Confirm the new password" and taps "Change password" instead of sending a click by hand. The placeholders and button texts must match the page texts exactly, so I need to check them. The country is picked with "(+44)", which probably matches only the UK item's text.

The renamed login test pins the whole story down. It logs in with Secret12 and checks `CountryCode` is "44". It quits, answering "Yes", and then the account's password is changed to Changed12. Logging in again with Secret12 must land on MainPage. After a delay, exactly one "Wrong login or password" dialog must have appeared, and the `UserPassword` preference must be null. The app is then launched again. After another delay the dialog count must not have grown and the page must still be MainPage, so nothing retries the stale password at startup.

The fixed two-second delays are crude, but they are the simplest way to show that no second dialog comes late. Whether the stored password gets cleared after the refusal is something I still need to confirm in the login flow, since the test depends on it.